The derivative (DRV_ORDERS) and currency (CDX_ORDERS) order statements are hand-copied versions of the commodity (CMD_ORDERS) ones, so every fix has to be made three times and the copies drift apart. I want each segment to share one definition of these statements, still writing to its own tables. I also want a test showing that a trade on a derivative order, applied through DbUpdate, lands only in the derivative tables.

Right now the DRV_ORDERS and CDX_ORDERS structs each carry their own string-built UPDATE statements and their own private quoting helpers. They mirror the commodity statements on CMD_ORDERS except for the table names drv_orders/pending_drv_orders and cdx_orders/pending_cdx_orders. The three structs hold the same fields and their tables have the same columns, so I can make a segment's statement its sibling's. I copy the order field by field into a CMD_ORDERS, call the commodity builder, copy the fields back in case the builder set any, and then rewrite the cmd_orders and pending_cmd_orders names to the segment's names. The rewrite is a case-insensitive, word-bounded regex so that it matches the mixed-case names the builders use. The word boundaries keep it from touching longer names that merely contain cmd_orders. The other option is a shared base type, but these are structs with public fields, so reflection over the fields is less invasive. The edge case is a segment field that CMD_ORDERS lacks, which would fail at lookup. That is acceptable only because the field sets match.

The risk is a statement leaking into ORDERS or CMD_ORDERS. So the test I add sends a segment-'D' order reply and then a trade on it through DbUpdate. It checks that DRV_ORDERS gains a status-'T' row carrying trade number 5001. It also checks that the latest row and PENDING_DRV_ORDERS both show 6 remaining, and that ORDERS and CMD_ORDERS stay empty.